On the booster screen the input-voltage and current readouts are mixed up. The first data field of each live-feedback line is the input voltage and the second is the current, but the app reads them the other way round. So the voltage dial, the current dial, their digital readouts and the voltage plot show the wrong quantity. Each reading should appear on its own gauge and digital display, and the voltage history should record voltage. The three needle gauges are also known only by numbers (1, 2, 3), which hid this mix-up. They should be named for the quantity each one shows.

Each of the three needle gauges is built by the same kind of setup block. It configures a scale, adds a range band, creates an `NNeedleValueIndicator` with a white-to-red gradient and red stroke, and sets the dial to begin at -240° and sweep 300°. The needles are stored in `m_RotationIndicator3`, `m_RotationIndicator2` and `m_RotationIndicator1`. The scale comments say what each dial is for. Gauge 3 runs on a 0–10 axis with its band from 5.0 to 10.0, which is the current dial. Gauge 2 spreads an 8–14 axis over 300° at 50° per volt, which is voltage out. Gauge 1 shares the 8.0–10.5 band and is the input voltage. None of that shows in the names, and "Rotation" fits only the unnumbered RPM needle, `m_RotationIndicator`.

The real bug is in `ProcessDataLiveFeedbackBooster`. It assigns field [1] to `current` and field [2] to `voltage`. The comment on `listVoltage.Add(current)` even admits that the voltage list gets a current reading. The device sends input voltage first and current second, so every downstream voltage and current display is swapped. The fix is to parse [1] as voltage and [2] as current and to push `voltage` into `listVoltage`. The field-layout doc comment and the write-out to `_angkaDigitalCurrent` and `_angkaDigitalVoltage` must follow the same order. With numbered needles, a swap like this is easy to miss in review, because `m_RotationIndicator1.Value = current` does not look wrong.

I could keep the numbers and add a mapping comment, but the existing summary comment already claims the suffix matches the indicator, scroll bar and timer, and it has drifted. The scroll bars are already named `CurrentScrollBar`, `OutputScrollBar` and `InputScrollBar`. So I will rename the three needles to `m_CurrentIndicator`, `m_VoltageOutIndicator` and `m_VoltageIndicator`. I will also rename the throwaway dock-panel locals (`dockPanel`, `dockPanels`, `dockPanelRpm`) after the chart each one fills. `dockPanelRpm` actually sat on the voltage chart. The timers and state-indicator panels keep their numbers for now. I will reword the summary so the number mapping stays stated: 3 current, 2 voltage out, 1 voltage, no number RPM.

The renames must reach every use. That means the field declarations, the three setup blocks, and the reset path that zeroes the digital readouts and needles when the port closes. Other handlers that set needle values probably also need a look. The compiler catches the missed C# references, but the tests read fields by string name through `Reach.Field`. A stale name there fails only when the test runs, so I have to update those strings by hand, including the switch from `_angkaDigitalCurrent` to `_angkaDigitalVoltage` where the test checks the voltage readout.

Behaviour of the gauges themselves must not move. The scale ranges, band limits, needle styling, begin angle and sweep stay exactly as they are, and only the variable holding each needle changes. The RPM needle is untouched. The reset still zeroes all four needles and four digital readouts. Only the order of the first two readout lines changes, which has no effect.

The tests should pin the mapping from a fed line to the displays. After one live line, the voltage needle and the voltage digital readout should both read 12.5, the current needle 4.2, voltage out 13.8, and RPM 2100. The voltage series should hold one point. After disconnecting, the voltage needle and voltage readout should both return to 0.0, and the series should be empty. That catches a regression in the parse order or a needle wired to the wrong variable.